Two faults in the message handling. When an incoming message ends before a header field's configured start plus length, header validation throws instead of sending the 003 reply, so that reply is never actually produced. Error replies also come back wrong. For payments, a blank bank operation number shrinks the reply below its fixed 262-character layout. For other operations, the operation id is replaced by blanks. Every error reply should keep the fixed layout and carry the operation id.

In the header loop, I currently compute lilen by taking Substring at the configured lsCodpos and lsCodlong and then reading its Length. Substring returns exactly the requested length or throws, so the comparison against lsCodlong can never fail, and a short message raises an exception instead of reaching the 003 branch. Catching the exception would work, but it is cheaper and clearer to compute the available length directly: the smaller of LsValInPut.Length minus the start and the configured length. If the start is beyond the end, that value goes negative, which still differs from the configured length and still yields 003.

In the error-reply builder, the 940000 branch trims lscodoperbco. A blank or padded bank operation number therefore drops up to 12 characters, and the reply stops being 262 long. I will append the 12 characters from positions 192 to 203 untrimmed. The other branch hardcodes 12 blanks. I will put TcodOperac there instead, since the reply should echo the operation id. I still need to check that TcodOperac is always exactly 12 characters, and blank-padded when there is no id, or the layout breaks again. The test for a reply shorter than the header currently assumes the trim removes 12 positions. It needs a new way to shorten the reply, probably a missing alert description, with the expected length updated. A test should also confirm that a payment rejected with a blank operation number still gets 051 and keeps its 262 characters.